The manifestation call breaks when the NFEcloud registry key has no "VersaoServico" value. That case should fall back to the default 2.00 service, but the non-4.00 path reads the value again and fails because it is missing. The proxy decision also treats an empty proxy host as configured, because the composed proxy URL is never empty. The call should work with no service version set, should apply a proxy only when a host is really configured, and should not leave the registry key open.

The method works out `versaows` from the registry and branches on it. When it is not "4.00", the code goes through `ServicoNFe` and calls `DefinirVersao` with `key.GetValue("VersaoServico").ToString().Trim()`. The comment there claims this line runs only when the value is set. That is wrong: a missing value also lands in this branch. `GetValue` then returns null and `ToString()` throws. The version has already been resolved into `versaows`, which probably defaults to "2.00", so I pass that to `DefinirVersao` instead of reading the registry twice. The resolved value and the one sent to the service can then never differ.

The proxy check compares `strUrlPROXY` to `string.Empty`. The URL is probably built as "http://" plus host, ":" and port, so it is never empty, even with no host. An empty host gives a string that starts with "http://:", so I test for that prefix. The user and password checks stay as they are. This relies on how the URL is composed, and I need to check that composition.

Neither branch closes `key`. The 4.00 branch no longer needs it, so I close it on entry. The other branch reads TipoEmissao and UF first and closes it after. The test should run manifestation with "4.00", with "2.00", and with VersaoServico deleted, all with empty proxy settings. The missing-value case must succeed on the default version.